A unit of measure carries only the numeric ID of its unit-measure type. Screens and reports that list units therefore cannot show which type each unit belongs to. The unit should expose its type's name, and give an empty name when no matching type exists.

Today the unit class stores UnitMeasureTypeID as a database field and offers nothing else about its type. Any caller that wants the name has to load the types and match the ID itself. The unit-measure types are already kept in the cache under CacheItemStatusType.UOMTypes as a UnitMeaserTypeCollection. So I'll add a read-only, non-DB property, UnitMeaserTypeName, that reads that cached collection and finds the entry whose UnitMeasureTypeID matches. I'm matching the existing misspelled type name so the naming stays consistent. Reading from the cache avoids a query per unit, which would be costly in lists. It needs System.Linq for FirstOrDefault.

For edge cases, the cache may hold no collection, and the ID may be 0 or may match nothing. Each of these returns an empty string, not null, so bindings never break. Tests should cover a matching ID, an unmatched ID, and an empty cache.